This form no longer builds against the current InfoCheques model. It still refers to the Cabys info class under its old name and to the old all-caps members of the article state, article type and gender enums. The Cabys catalog import and the bulk article load from the grid need to compile and behave exactly as before: same Cabys code and categories, and new articles created as active, of normal type and with masculine gender. This matters because these screens are how articles get into the system.

Two places in this form use the old names. When a Cabys entry is loaded, the form builds an InfoCheques.CabysVALNEVIO from infoCabys.codigo and the categories hashtable from clsUtilFacElectronica.GenerarCategoriasCabys. The grid import then builds one clsInfoArticulos per row, passing Estados.ACT, Tipos.NORMAL and clsInfoEmpleados.Generos.MASCULINO. The Cabys class and these enum members probably now go by CabysSECE and PascalCase names such as Activo, Normal and Masculino. The other forms being updated use the same style, for example Estados.Todos and Generos.Femenino, so this form fails to compile until it matches.

I'll switch each reference to the current name and leave the arguments and their order alone. I won't add aliases or keep the old names alive in the model. That would put two names on one meaning, and the rest of the project is already being moved to the new names. The mapping in other forms is not always one-to-one: MATERIA_PRIMA becomes Insumo, and both COTIZACIONES and PROFORMAS become Proforma. So for each value here I need to check that the new member has the meaning the old one did, not only a similar spelling. I also need to confirm that Activo, Normal and Masculino keep their old numeric values, because article state and type are probably stored as integers. Forms not covered here may still use the old names and need the same update.

A test should load a Cabys entry and check the resulting object's Codigo and categories. It should also import a grid row and check the saved article's state, type and gender. They should be active, normal and masculine as before, with unchanged prices, costs, supplier and group.